The URL accessors in AppInfo have misleading names. GetBaseName returns the vendor site, GetBaseLogName the support page, GetFullVersionString the purchase page, and GetBaseNameWithSuffix the version-check file. Callers can't tell which link they are opening. The accessors should be named for the page each one returns.

Each of the four static methods in AppInfo builds on the Site field. One returns Site as it is, and the others append "support", "buy" or "version.txt". Their names suggest file names and version strings, which is how a purchase link ends up being opened through GetFullVersionString and a support link through GetBaseLogName. Readers of OpenLicense, OpenWebsite or the update check have to look up each body to learn what will open. I'll rename them to GetSiteUrl, GetSupportUrl, GetPurchaseUrl and GetVersionCheckUrl. The bodies and the doc comments stay as they are. A rename is enough because the returned values are already correct.

Every caller has to move with the methods: the main form, ToolsForm, Startup's console message, SortOrderDialog, ActivationForm, and the download routine in the utilities. The class is internal, so the compiler will catch any caller I miss. Since nothing changes at runtime, a test only needs to pin down that each accessor still returns Site plus the same suffix.